The Android sample app's activity code is full of casts that do nothing. Fields that are already typed as CheckBox or EditText get upcast to CompoundButton, TextView or View just to reach members they inherit anyway. Results of the generic FindViewById<Button> get cast to Button again. This noise makes the sample harder to read, and the sample is meant to show integrators how to wire up the SDK. The code should read cleanly and idiomatically, and the app's behaviour must stay exactly the same.

Right now the activity wraps almost every view access in a cast. chbox_close_success is assigned from a (CheckBox) cast, then cast to Android.Widget.CompoundButton before its CheckedChange handler is attached. edt_points is cast to TextView to call SetTextColor and to Android.Views.View to call SetOnClickListener. btn_set_reward_val is cast to View before Click is subscribed. The buttons come from FindViewById<Button>, which already returns Button, yet each result is cast to (Button) again. None of these casts changes which member gets called. CheckedChange, SetTextColor, SetOnClickListener and Click are all inherited members that the static types already expose. So the casts are pure noise.

The fix is to drop the redundant casts and keep the same receivers, handlers and arguments. I am leaving the (CheckBox)FindViewById and (EditText)FindViewById assignments alone. Those casts narrow a View to the field's type, so removing them would need a switch to the generic overload. That is a separate choice I'm not making here. The same redundant (Button)FindViewById<Button> pattern appears in the other activity, so I am cleaning that file too, to keep the sample consistent.

The edge cases are about meaning, not behaviour. No overload resolution or event binding depends on the casts, so the handlers still fire as before. The checkbox still sets pokktConfig.CloseOnSuccessFlag, and the buttons still call GetCoins and read edt_points.Text. There is no new logic to unit test. The checks that matter are that the project still compiles and that a quick manual run shows the checkbox, text field and buttons responding as they did before.